The stamping class has misleading names and comments. The ALT-code comments on the separator and captcha-marker fields do not match the characters assigned: two say ALT219, one says ALT127 for "█". The private XSLT-path helper is spelled "XLST", and the shared REST client's JSON send method is spelled "Jason". I want these names and comments to read correctly, so the next person does not trust the wrong key code or search for a misspelled name.

Each field holding a special character has a trailing comment naming its ALT code. The comments are wrong. separadorInterValues holds "▓" but says ALT219. separadorLicencia holds "▄" and also says ALT219. captchaIdentifier holds "█" but says ALT127, which belongs to the "⌂" in separador. I will correct them to ALT178, ALT220 and ALT219. I will leave the characters untouched, because only the comments are wrong, and changing a value would alter whatever strings are built or parsed with these markers. The separador comment is already right.

The misspellings are a separate cleanup. getXLSTTimbre becomes getXSLTTimbre. It is private and, as far as I can see, it is called only from the cadena-original code that passes versionTFD, so renaming it here is enough. ConsumeServiceJason lives in the DSLCommon REST client, so I rename it there to ConsumeServiceJson and update the call in the PAC stamping path. Other projects may call the old name, so I still need to search the solution for ConsumeServiceJason and fix any callers, or they will fail to build.

Nothing here changes behavior. A test only needs to show that the project builds and that stamping still calls the JSON send and deserializes PACResponce10 as before. I leave the PACResponce10 spelling alone for this change.